When one of our serialized message types is read and then written back, any fields the reader does not recognise are silently dropped. That happens when a newer sender adds fields, or when a relay or cache simply decodes and re-encodes. An older client or intermediate service that round-trips a message therefore strips data it never meant to touch. Unknown fields should survive a read followed by a write, so that mixed-version deployments can pass messages through without losing information. The existing tolerance must stay: unknown fields still do not cause a read to fail.

Every generated Read method works the same way. It switches on the field number and handles the known ones. For anything else, it makes sure an instance exists, creating it and registering it with ProtoReader.NoteObject if obj is still null, and then calls reader.SkipField(). So reading is tolerant, but the bytes of the unknown field are consumed and thrown away. The matching Write methods emit only the known field headers and values, for example the DateTime at field 8 or field 6 written through BclHelpers.WriteDateTime. Nothing the reader skipped can reach the output. The loss comes from the combination: skip on read, plus a writer that only knows its own members.

The fix has two halves that have to move together. In each Read I replace SkipField with reader.AppendExtensionData(obj), so the unknown field's raw bytes are stored on the instance rather than discarded. In each Write, after the last known field, I call ProtoWriter.AppendExtensionData(obj, writer) so those bytes are emitted again. Changing only the reader would just fill up storage that nobody writes out. Changing only the writer would write nothing, because nothing was captured.

I could instead carry unknown fields in explicit members or some side channel. But the reader already has one place where unknown fields arrive, and appending to the instance's extension data keeps that existing control flow, including the null-instance creation. The instance has to exist before AppendExtensionData is called, and the current code already guarantees this, so keeping the guard right before the call matters. The extension data must also consume the whole value, just as SkipField did. Otherwise the next header would be misread.

Some edge cases to check. A message made only of unknown fields should still come back as a default instance rather than null, with its extension data filled in. Empty input still produces a fresh instance with nothing appended. The unknown fields are written at the end, after the known fields, so their order relative to known fields can change on round-trip. Protobuf readers accept that, but a byte-for-byte comparison would not. I also need to confirm that every message type these methods handle can actually hold extension data. Probably that means each class must implement the extension interface or derive from the library's extensible base. Otherwise AppendExtensionData has nowhere to put the data. That model-side change lives outside these methods and still needs a look.

The same edit has to be applied consistently across every Read/Write pair in the generated serializer files, including the one Read that has a single known field and branches on field 1 versus everything else. The doc comments and inline comments that say unknown fields are "skipped" need rewording so they say the fields go to the extension data, since they would otherwise be wrong.

Tests should serialize a message that contains an extra field number the type does not know, deserialize it into the current type, and serialize again. The unknown field, with its wire type and value, should be present in the output and decodable by a schema that knows it. The known fields must keep their values, and reading must still not throw. A second test should cover a payload made purely of unknown fields and check that it yields a non-null instance that writes those fields back out. A third should cover an empty payload, which should write back with no extension bytes.